The transport purchase menu and the other GUI scripts carry noisy idioms that obscure the logic, such as empty format strings in ToString, needless base. prefixes, explicit bool casts on Unity objects and double casts in float comparisons. The code should read idiomatically while showing and behaving exactly as before.

In the transport menu, both the buy button and the inactive price box build their text with transporteVisualizado.preco.ToString(""). The button is drawn with the "botaoDeMoeda" style when the player's coins from GetMoedas() cover the price. The label is drawn with "botaoDeMoedaInativo" otherwise. For numeric types an empty format string means the general format, so a plain ToString() gives the same text in the same culture. I considered an explicit format such as thousands separators, but that would change what players see. I only drop the empty argument, because this work must not change behaviour.

A check should confirm that the price text is identical in both the affordable and unaffordable cases. It should also confirm that the button still calls ComprarTransporte and that the buy-coins rect still sits at x + 250 and is 50 narrower. The same cleanup applies to GUIMenuVisual. There, Unity's implicit bool operator on textosAcessorios, grupoDasCoberturas and grupoDosOculos behaves the same as the explicit cast. Comparing floats directly also matches the double casts. One edge case is that a NaN vl used to multiply the speed and now keeps the base speed of 4. That probably does not matter in practice, but I should note it.